Several actions in the admin email/SMTP controller change server state but accept any request method and skip the anti-forgery check the rest of the admin area relies on. These include deleting an SMTP server, setting the default server, enabling or disabling a server, changing SMTP log history days, deleting an email queue item, and the New, Edit and Options form posts. All of them should accept only POST requests that carry a valid anti-forgery token, so a plain link or page load cannot trigger changes.

Right now `Delete`, `SetDefaultSmtpServer`, `DisableOrEnable`, `SetSmtpLogHistoryDays` and `DeleteEmailQueueItem` have no verb attribute. Any GET reaches them and calls straight into `_smtpServerService`, `_emailQueueService` or `RequestorConfig.loadedConfig`. `New`, `Edit` and `Options` are already `[HttpPost]`, but none of them checks a request token. The controller's own pattern answers the verb question: read-only pages are plain actions and mutations are posts. So I mark each mutating action `[HttpPost]` and put `[ValidateAntiForgeryToken]` on all eight. I leave the existing `[ValidateInput(false)]` on `Options` alone, since its HTML input handling is a separate concern.

I could apply a filter to the whole controller, but that would also hit the GET views such as `Index` and the form-rendering actions. Per-action attributes keep the change narrow and match how the other attributes are already placed.

The bigger job is on the client side. Every caller has to change. The views behind New, Edit and Options need `@Html.AntiForgeryToken()` inside their forms, which still needs a look. Delete links or buttons for servers and queue items must become small posting forms or AJAX posts. The JavaScript that calls `SetDefaultSmtpServer`, `DisableOrEnable` and `SetSmtpLogHistoryDays` probably uses `$.get` or `$.post` without a token. It has to post and send the `__RequestVerificationToken` form field, because the stock attribute reads that field and not a header.

For tests, I want to confirm four things. A GET to each converted action is rejected. A POST without a token fails. A POST with a valid token still deletes, toggles or saves as it did before. The JSON endpoints still return `true` to the page scripts.